If the splash screen is asked to close before its window handle exists, the close is quietly dropped and the splash stays open indefinitely. A close request should always take effect, even when it arrives very early during startup.

The splash runs on its own STA thread that builds a Form and calls Application.Run. Close reads _form and calls BeginInvoke to close it only when the form is non-null and IsHandleCreated is true. If Close runs before the UI thread has created the form or its handle, the check fails and nothing happens. Nothing remembers the request, so once Application.Run shows the form it remains on screen with no further close coming.

I want to keep the request as state. Close will set an int flag, _closeRequested, through Interlocked.Exchange before doing anything else. A Shown handler on the form reads the flag atomically, using CompareExchange with 1 and 1 as a read, and closes the form if the flag is set. Shown fires on the UI thread after the handle exists, which covers the window that Close could not reach. If the handle already exists, Close still uses BeginInvoke as before, so calling Close twice is harmless. A test should call Close right after creating the splash and assert that the splash thread ends.